The item tests (inventory, equip, drop, pick-up and hotbar; chests, mini-boss drops and the reward window; shop buying and selling and the bank) share whatever the engine left in static state from tests that ran before them. Counts such as items in the map inventory, the engine error log, and windows left open can leak between tests, so a result can depend on run order. Each of these tests should start from a clean engine state and behave the same whether run alone or with the rest of the suite.

Each Job test in this class starts with Play.NewGame() and then checks counts such as Count(hero.mInventory, "Bread Roll") and Count(cMapManager.mMapInventory[1], ...), plus Assert.Empty(EngineLoop.ErrorLog) at the end. The last two are static collections, and the other test classes also drive the same engine. The other test classes are gaining more stateful work: a second player joined from pad 2, a deck-picker check, and a player-two window collection built from a prefab in the scene setup. So the risk of one test's leftovers changing another's counts or error log is growing. I doubt NewGame alone clears everything, and I'd rather not rely on it.

The other test classes are moving to a common wrapper, Fresh.Run, which presumably gives the body a freshly reset engine. I'll use the same pattern here and keep the bodies unchanged, each turned into a lambda passed to Fresh.Run through an expression-bodied member. The alternative is resetting statics by hand at the top of each test, or in a constructor. That spreads the reset logic around and would miss whatever new state the player-two work adds. One wrapper keeps the reset in one place.

The main thing to get right is that assertion exceptions thrown inside the lambda still reach xUnit, so a failure still fails the test. I think Fresh.Run needs a look to confirm it rethrows and does not swallow them. Since the bodies are unchanged, their existing asserts still pin the behaviour. The suite should give the same results when each Job test runs alone as when all of them run together in any order, with the error log empty every time.